Reading a printer reply can go wrong. When the port hands back fewer than eight bytes, the reader still looks at the whole buffer, so leftover zero bytes get treated as reply data. A read that returns nothing after the opening splitter still produces a response. Separately, each time the drawing canvas is enlarged, the old bitmap and graphics object are never released, so GDI resources leak on long print jobs.

The response reader allocates an 8-byte buffer and calls `printer.ReadResponse`, then loops over every element of `buffer`. It ignores the returned count, so on a short read the trailing zeros look like real bytes. They get appended to `bytes` once `comandStarted` is set, and they could match a splitter value. I'll keep the count in `read` and iterate only `buffer.Take(read)`. The null condition also needs changing. Right now, once the opening splitter has arrived, an empty read still falls through to `GetResponse(splitter, bytes, true)`. I'll return null whenever `read <= 0`, and keep the existing null case for "no splitter and nothing collected". `Take` needs `System.Linq` imported, which is worth checking. A test should feed a fake printer that returns partial chunks and a zero-length read, then check that the collected bytes exclude padding and that null comes back on the empty read.

`NewImage` swaps in a bigger `dummImage` and makes a fresh `Graphics` from it, but it never disposes the incoming `graphics` or the `former` bitmap. I'll dispose the old graphics before making the new bitmap. I'll dispose `former` only after `DrawImageUnscaled` has copied it, because disposing it any earlier would break the copy. Callers must use the returned graphics and not their old reference, which probably already holds, but I still need to check it.